The parse-status values in Types.ParsedStatus have awkward, inconsistent names: PARSED_RESULT_OK for success and PARSED_NOK for failure. Code that reads or sets Parsed should use clear, readable names for a finished parse and a failed one, the same way in every class.

In this file, two methods each wrap their work in a try block. They set Parsed to PARSED_RESULT_OK at the end of the try block. If anything throws while reading the binary stream, they set Parsed to PARSED_NOK and rethrow with a bare throw. The pair of names is mismatched: one says RESULT_OK, the other just NOK, and the shouting prefix repeats the enum's own name. I am renaming the members to Complete and Failed. I am not adding a separate status or changing the flow, because the meaning stays the same: success after the try, failure in the catch, with the original exception still propagating.

The enum definition itself has to change too. So does every class in the Brimeto.Sally.AngleTest namespace that uses the old names, since they all repeat this pattern. Any caller that compares against the old members still needs a look. A test should pin down that a good read leaves Parsed as Complete, and that a stream error leaves it as Failed while the exception still reaches the caller.